Check Update on Mono does not finish the job. When a patch is published, GWP starts the updater and keeps running. The updater also cannot see the update URL or the executable path that GWP has just stored. So the patch is never written and GWP does not come back. What is wanted: clicking Check Update with a patch available leads to GWP closing, the patch files landing in place, the stored patches being cleared, and GWP starting again. With nothing published, the user sees the "no updates" message. This should be covered by a test that drives the real menu item.

Today the menu handler calls Central.RunPatch(true). When that returns 1, it starts Updater.exe with the project's short name and name, then simply returns. Otherwise it shows "There are currently no updates right now." The updater expects to end GWP by its process name. Under Mono, the process name is probably reported as Mono's own, so GWP keeps running alongside the updater. The existing test skirts all of this. It calls RunPatch directly, and then calls X.Updater.Program.Main in-process with a made-up process name "GWPNotRunning" and ExePath set to /bin/true. It never exercises the menu path or a real second process.

The handler needs to end GWP itself after starting the updater, so I'll call Exit() right after Process.Start and note why. I could try to make the updater find GWP some other way, but GWP closing itself is simpler and does not depend on how Mono names processes.

The second problem is the settings. Central.SetSetting writes through GRegKey into LocalMachine. Mono persists its registry a few seconds after a change, and the updater is another process that reads UpdateUrl and ExePath. A freshly set value may not be on disk yet when it starts. After setting, I'll open "SOFTWARE\" + Project.Name under both LocalMachine and CurrentUser and Flush() each key that exists. Checking both hives is a hedge, because I'm not certain which one the Mono backing store resolves to. A null key is simply skipped.

The test becomes end to end. It writes a small shell script that touches a "restarted" marker and chmods it executable, then sets ExePath to it, so the updater's restart is observable. With nothing served, clicking checkUpdateToolStripMenuItem should bring up a MessageBoxForm, which the test closes. After make-patch publishes a.txt and sub/b.txt, clicking the item again should end the app on its own. For that I need an Ended() on the test App that joins the UI thread with the same 30-second timeout as the existing join, without calling Exit. The test then waits for the marker.

The test should pin down several things. The app ends by itself. The restart script runs. Both files carry their expected contents, including the nested sub directory. The ~_Core/~_Patches folder ends up empty. A later RunPatch(true) returns 0. Because the flow is now driven through the UI, the System.Windows.Forms import is needed and X.Framework.IO is no longer used. The Dispose path still calls Exit on an app that has already ended, which probably needs a look.